In the JetPuck script, a few local variables are declared and never really needed. Two of them, `zac` and `zac2`, only alias an object so it can be passed to iTween once. A third, `Dym`, holds the spawned smoke instance in `SpamujYou` and is never read, which likely draws an unused-variable warning. The cleanup should remove this clutter without changing runtime behaviour, so the script is easier to read and builds more cleanly.

In the setup code, `zac` is assigned `Org.instance.kam00` and used only once, as the target of `iTween.MoveTo` with the camera hashtable: y 2, local, time 5, easeInOutQuad. Further down, `zac2` does the same for `PrelObjWczyt` before moving it to y -84 over 1 second. Neither alias is reassigned or used again, so I can pass `Org.instance.kam00` and `PrelObjWczyt` straight to `iTween.MoveTo`. In `SpamujYou`, the result of `Instantiate(para, ...)` is cast into `Dym` and never touched. The spawned object still has to exist, so I keep the call and drop only the assignment and the cast.

For the camera move, reading `Org.instance.kam00` at the call instead of a few lines earlier makes no difference, because nothing between the two points assigns it. The `argskam` hashtables stay exactly as they are. I considered keeping the locals and renaming them to something clearer, but they add nothing over the expressions they hold, so inlining is the simpler fix. The player instantiation in `SpamujYou` keeps its `YouObj` variable, since that value is used right away.

No other file should need to change, because these were method-local names. A check should confirm that the camera still eases to local y 2, that the preloader slider still slides to y -84, and that `SpamujYou` still spawns the smoke prefab at z -0.5 before the player object. The build should also show no new warnings.